In the particle shooter's firing burst, the local that starts at burstDuration and counts down each frame is named as if it tracked elapsed time. That misleads anyone reading or tuning the burst logic. It should be named for what it holds, the time remaining, with behaviour unchanged.

In ParticleShooter, the burst sets a local called timeElapsed to burstDuration. It starts the weapon particles, then loops while heat is below maxHeat, ammo remains, and either the fire button is held or the layer-12 random check passes. Inside the loop it subtracts Time.deltaTime from that local each frame. So the value starts full and drops toward zero, which is time remaining, not time elapsed. The name says the opposite of what the code does, and someone could easily write a wrong comparison against it later. I'll rename it to timeLeft. That fixes the meaning at the source. The other choice, keeping the name and flipping the arithmetic to count up from zero, would change the logic for no gain.

This is a rename and nothing more. The initial value, the per-frame decrement, and the loop condition all stay the same. I still need to check the rest of the method for other reads of the old name. Any use further down, such as a check against zero or a wait on the remainder, must be renamed too, or the code won't compile. No other file should refer to a method local. A test isn't really needed beyond confirming the project compiles and that a held-fire burst still ends when heat reaches maxHeat, as before.